Custom quick-chat phrases that contain a comma don't survive a restart. For example, after adding "Chai break, anyone?", the phrase shows up right away. Once the game is relaunched, it comes back split into fragments, or missing. Players should be able to save any phrase they type, commas included, and see exactly that phrase in their quick messages after relaunching.

Right now Insert adds each non-empty entry to PDMs and sorts the list. It then writes the entries that aren't in defaultPDMs to PlayerPrefs under CUSTOM_PDM, joined with a plain comma. The reader splits that string on ',' and drops empty entries and defaults. A comma inside a phrase therefore looks exactly like a separator, and "Chai break, anyone?" comes back as "Chai break" and " anyone?". In-session display still works because PDMs holds the original string; only the saved form is broken.

I want to keep the comma-joined format and make each element unable to contain a raw comma. Running every custom entry through Uri.EscapeDataString before joining does that, because the comma gets percent-encoded. The reader then applies Uri.UnescapeDataString after Split and before the empty and default filters, so those filters compare real phrase text. An empty preference still splits to one empty string, which unescapes to empty and is dropped as before. Phrases saved earlier without escaping that contain '%' may decode differently, which I should probably check. The test should add a comma-bearing phrase, restart, and assert the exact phrase is present and the message count is right, without fragments.